The thumbnail control has two problems. Its selection and highlight colors have no starting value, so selected or hovered thumbnails do not show the usual system highlight colors unless the host sets them. The auto-focus option also does nothing when the mouse moves over an item. The control should use the system highlight colors by default, and an item should take focus on hover when auto-focus is on.

Today selectionBackColor, selectionForeColor, highlightBackColor and highlightForeColor are declared with no initializer. A Color field left at default is probably Color.Empty, so painting a selected or highlighted item gets no useful color until someone assigns these properties. The simplest fix is to initialize the fields where they are declared: SystemColors.Highlight for the back colors and SystemColors.HighlightText for the fore colors. That does not need a constructor change, and any property setters still override the defaults. I should check whether the designer serialization or ShouldSerialize/Reset logic assumes Empty as the default.

The autoFocus field exists, but item_MouseMove ignores it. I will make the handler focus the sender, cast to ImGearThumbnailItem, when autoFocus is true, before the drag logic runs. Calling Focus on every move is cheap, but it may trigger focus events again and again, so I should check what the item does on gaining focus. A test should cover two things: a new control reports the system highlight colors, and a mouse move over an item with autoFocus set gives that item focus.